Many source files in the Easymap app carry `using` directives for namespaces they no longer reference, such as Classification, LicenseManagement, Legendendruck, Maps.Enumerations and AnalyseShapes in this one. The clutter hides real dependencies and slows reviews. Remove the dead imports without changing behaviour.

This file imports five namespaces that it probably no longer uses: `BriveVik.Easymap.App.Classification`, `BriveVik.Easymap.License.LicenseManagement`, `BriveVik.Easymap.App.Printing.Legendendruck`, `BriveVik.Maps.Enumerations` and `BriveVik.WindowlessComponents.AnalyseShapes`. Each one suggests a coupling that isn't really there. I keep the aliases (`Image`, `UserControl`, `MenuItem`) and the namespaces that still supply types, like `Maps.Analysis`, `Kopplung.EditController`, `System.Resources` and `System.Windows.Markup`. I'm doing the same sweep across the other Analysen, Digitize, Kopieren and ControlUI files. I'm relying on the compiler to tell me what is unused rather than guessing.

The risk comes from ambiguity. Dropping or keeping an import can change how a simple name resolves. In some sibling files I add explicit aliases, such as `GeographicLayer` and `WindowlessContainer`, so a name resolves to the right type once the broader imports are gone. For this file, a clean build with no new ambiguity errors and no changed overload or extension-method resolution is the real check. Extension methods need particular care, because an import can look unused even when it supplies one. The existing tests should pass unchanged, since nothing here alters runtime behaviour.